The layout methods in the question GUI controls, the rating and trackbar answer panels among them, keep a local that is set to a throwaway placeholder value and only passes the final bottom position through to the return. This is noise that makes them harder to read. Clean them up with no change in layout behaviour.

In ReArrangeAnswerPanel the local `bottom` starts at -1 and is never read before it is set, once, to `mLabelCurrRate.Bottom + yGap`, and then returned. The -1 has no effect. The same shape shows up in several sibling layout methods. `aRes` uses -1, `lastPos` and `ret` use 0, and `anwserPanelControlBottom` uses -1. Each is assigned once at the end and returned right away. A reader could take the starting value for a sentinel that some early path returns. No such path exists, so the variable is only clutter.

I'll return the expression directly and leave the positioning code and the computed value exactly as they are. I'll apply this across the related ReArrangeControls methods so they stay consistent, and I'll keep the existing explanatory comments. There's no edge case, because every path already reached the one assignment. The behaviour should not change. A layout test on the returned height, for example one checking that the returned value equals the label's bottom plus the gap, should pass unchanged before and after.